The radiology worklist page should respect the CALL_PATIENT setting in RADIOLOGY_PARAMETER. When the setting is 'Y', the call-patient column should be visible. When it is 'N', the column should be hidden, so sites that don't call patients don't see an unused control. The list's datatable should also be initialised when the page renders.

The worklist tests already check row content, the modality dropdown options and the billed mode (hidMode "B"). Nothing checks that the page reacts to the CALL_PATIENT parameter, and nothing checks that the datatable setup runs. I want the page to emit a client-side toggle for the .Tdcallpatient cells, calling show() when CALL_PATIENT is 'Y' and hide() otherwise. The script should call SetDatatable() once the grid is rendered. Doing this in script, instead of dropping cells on the server, probably keeps the grid's column count fixed for the datatable.

For the test, I assert the show() call under the default data. Then I set CALL_PATIENT to 'N', sign in again so the parameter is read again, and assert that hide() is present and show() is absent. The absent check guards against the page emitting both calls. The update is reset to 'Y' in a Finally block so a failing assertion can't leak state into other tests. I still need to check whether the parameter is cached per session; if it is, signing in again is what refreshes it.